Filtering a list page on a non-nullable bool column sends the value as a quoted string, so the filter asks whether the column equals "True" rather than the boolean True. Bool filters should go out as bare boolean literals, like numeric ones, so they actually match.

In PagedComponentBase, each table filter value is turned into text with ToString(). It is written bare only when filterModel is a FilterModel of int, int?, double or double?. Everything else gets its backslashes and quotes escaped and is wrapped in quotes. A FilterModel<bool> therefore falls into the quoted branch, and Locked.Equals(True) comes out as Locked.Equals("True"). I add FilterModel<bool> to the exclusion chain. Its ToString() already yields True or False, which is a plain literal, so it needs no escaping. That keeps the fix inside the same type check that numerics use and avoids a separate branch.

I am scoping this to bool only. bool? stays in the quoted branch and probably needs its own look. The comment above the check has to name both facts so it stays accurate.

In ListPageTests, I add a Filter<bool> for Locked with Equals to the combined query. The expected FilterValue should end with "and Locked.Equals(True)", unquoted. The string, numeric and null cases next to it should stay unchanged.